Picking a task or a patient in the processing view does not filter the sample list to that selection. The provider is always given -1 instead of the chosen item's id, so the samples shown never match the selection. Selecting a task or patient should show only its samples.

Right now the SelectedTask setter clears IdPatient on the SampleTaskProvider behind Samples and sets IdTask to -1. The SelectedPatient setter does the mirror image, clearing IdTask and setting IdPatient to -1. Both run before the equality check, so whatever is picked, the provider is filtering on -1. That value probably matches nothing, which means the list never reflects the selection. The fix is to pass value.Id when value is not null and keep -1 when the selection is cleared. That way deselecting still produces an empty filter, and nothing null-dereferences.

I'm leaving the assignments before the equality check, so the provider state always follows the latest setter call. I still need to check how the provider acts on the new id, probably through a refresh inside the change block. I also need to check how it treats the other id being null. Tests should check that selecting a task sets IdTask to its Id and clears IdPatient. They should check the same for a patient, and that a null selection gives -1.